The surface task detail form no longer builds against the current electrical and controller modules. It still uses the old name for the "both" stability criterion when starting, resuming and replaying surface tests. It also turns the first and second setpoint collections into arrays through a call form that no longer matches the helper the other task-detail forms now use. Until these match the current API, surface tests cannot be started, continued, replayed or saved to the profile. Behaviour should stay exactly as it is: the same criterion, the same point lists, and the same setpoints written to the profile.

When the profile is saved, this form copies the control offset, device stability and stable time into `_surfaceProfile`. It writes the first setpoints as an array. It writes the second setpoints only when `_secondInstrument` is not null; with a single instrument, the stored `SecondSetpoints` keep their earlier value. The array comes from calling `GetSetpointsArray()` directly on `_firstSetpoints` and `_secondSetpoints`. Each test entry point calls `GetSurfaceRunpointList()` and then builds a `TRunningInfo` with a null graph and `StabilityCriteria.UsingBoth`, the task, the point list, `Controller.Entity` and `outputCHs`. That includes the plain start paths and the replay path that passes stored `ProcessResultPointLists`. It then shows a `TypicalTestForm` for it.

The cause is a set of renames in the shared modules. The sibling task-detail forms are being moved to the same current names at the same time. `SwitchCategory.Contact`, `Dry` and `Mechanical` become `Switch`. `ProcessDirection.Go`/`Return` and `Up`/`Down` become `UP`/`DOWN`. `ProcessMode.Manual` and `UpDown` become `NUpNDown`. `ChannelGroup.CHGroup1`/`CHGroup2` become `CHA`/`CHB`. In this file the matching items are the stability criterion member and the setpoint-array helper. The criterion meaning "use both conditions" is now `StabilityCriteria.Both`. The array conversion probably now lives as a static `TaskHelper.GetSetpointsArray` that takes the collection as an argument, instead of an extension on the collection. I still need to check its exact signature and confirm that it returns the same element order as before.

I could add a local alias or a small wrapper that keeps the old call form. I prefer to call the shared names directly. A local shim would hide the drift and leave this form different from the others, which now use the module names as they are. The fix is mechanical: six `TRunningInfo` constructions switch to `StabilityCriteria.Both`, and the two setpoint conversions switch to the static helper. The criterion is not a choice being made here. Surface tests used the "both" criterion before and keep it. This differs from the filled form, which passes `TargetValue`, and I leave that as it is.

The replay branch needs care because I touch both of its constructions. When there are two instruments, the result whose `DUTId` equals `_task.Instruments[0].Id` must come first, whichever one `_result` holds. I keep both the condition and the argument order exactly as they are, and change only the enum member. The single-result `else` branch also keeps passing only `_result`'s lists. The conditional save of `SecondSetpoints` keeps its current guard on `_secondInstrument`. I am only changing how the array is produced, not when it is written.

Other call sites may still use the old names. Any remaining `UsingBoth` or old-style `GetSetpointsArray()` calls elsewhere in the project would break the build in the same way, so I should search for them. Code that persists the criterion as an integer or string, if there is any, would also need a check to confirm that the numeric value or the serialized name has not moved. The files not covered here that change alongside this one probably contain more of the same renames.

A test should confirm that the form compiles. It should also confirm that saving the profile yields the same `FirstSetpoints` array as before for a known setpoint set, and the same `SecondSetpoints` when a second instrument is present. It should check that each start, resume and replay path builds a `TRunningInfo` whose criterion is `Both`. In a two-instrument replay, the instrument-0 result's point lists must be passed first, whichever result is loaded into `_result`.